On the upgrade workflow's failure screen, the workflow waits for a Close action that is probably never delivered, so the user cannot leave the screen. Dismissing the failure should end the workflow as cancelled, through the same Cancel action the other upgrade stages use.

DisplayFailureStage waits for a user action and finishes the workflow as WorkflowResult.Cancelled only when that action is UserAction.Close. PrepareStage and the other upgrade stages branch on UserAction.Cancel for the same outcome. The failure screen's dismiss command probably sets Cancel as well, so it would not match here and the stage would fall through to its invalid-action handling. I want to confirm that in the command wiring. The fix is to compare against UserAction.Cancel and update the summary comment to say Cancel is the only valid action. That keeps a single "leave the wizard" action across stages, instead of binding a separate Close action to this screen.

I still need to check whether Close remains a member of the upgrade UserAction enum and whether anything else raises it. The Compatibility enum now has Exit defined as an alias of Cancel. If Close exists only for this stage, it may become unused. A test should drive the stage with Cancel and assert the workflow finishes Cancelled. It should also assert that any other action goes to the invalid-user-action path.